The channel decoding code stores the high nibble of byte 6 in a local called `commnibble`. The name says nothing clear about what the value holds, so the DimOnOff and DimScene extraction is harder to read. I want a name that says plainly what the value is, with decoding behaviour left exactly as it is.

Right now the method reads `data[6].MostSignificantNibble()` into `commnibble`. For channel 1 it then masks that value with `0b011` to get `Ch1T1DimOnOff`, and masks with `0b1100` and shifts right by 2 to get `Ch1T1DimScene`. `Ch1T1DimRegulation` comes from the least significant nibble of the same byte. The comment already calls the value the "high nibble of byte 6", but the variable name does not match it, and what "comm" stands for is unclear. I'll rename the local to `highNibble`, which lines up with the comment and with the `MostSignificantNibble`/`LeastSignificantNibble` helpers.

I considered splitting it into two locals, one per extracted field. That would change the structure for little gain, so I'm keeping one variable. The name is local to this method. Other channel branches further down probably use it too, so I need to check the rest of the method and rename every use. The compiler will flag any I miss. The masks, the shift and the result stay the same. A test should still show that a high nibble of 0b1001 decodes to DimOnOff 1 and DimScene 2, and that regulation still comes from the low nibble.